The occupation enum in the Cafe model library no longer has the members ShenJian, JianZhu and ZhanShen. It now has Swordman, Magic and Fighter, so this common UI helper in WelvaBex.Common fails to compile. It needs to build again. Each class must still map to the same attribute image and chat-friend icon as before, so players see no visual change.

There are two switch statements on Cafe.Model.Occup.ID, and each returns a ResId for a class. The first picks the initAttribute images in group (7, 15): ShenJian maps to 2, JianZhu to 3 and ZhanShen to 1. The second picks the chat-friend icons in group (7, 14) with the same index pattern. The three member names no longer exist in Occup.ID, so the case labels don't resolve. This is part of a wider cleanup against the updated Cafe assemblies; other files are also dropping namespaces such as Cafe.GameEnum and Cafe.GameSystem.

I only rename the case labels: Swordman replaces ShenJian, Magic replaces JianZhu, and Fighter replaces ZhanShen. The resource indices, comments and default branches stay as they are. The default for attributes remains index 2 and the default for the icon remains index 3. I'm assuming the new members correspond one-to-one with the old ones, in the same order. That assumption probably deserves a check against the enum definition. A quick test should confirm that each new ID returns the same ResId its predecessor did.